The add/edit pigeon form is hard to work with because its fields carry names that don't say what they hold. The year picker is called comboBox2, the category picker comboBox3, and the sex picker cb_type_blood, which reads as "blood type." The local variable holding the sex is kanGrubu ("blood group"). The photo field is named as if it only ever held an old picture path. Please give these meaningful names so the code and the UI tests that look controls up by name read clearly. Form behaviour must not change.

The AddEntity form builds its controls in InitializeComponent and then fills them in the constructor. comboBox2 gets a list of the last fifty years. comboBox3 gets the categories "", "Damızlık", "Yarışçı", "Arşiv". cb_type_blood gets "Erkek", "Dişi", "Belirsiz". The save handler then writes cb_type_blood's value into kanGrubu, and kanGrubu into Genus. So a sex value goes through a "blood group" name on its way into a field called Genus. _oldPicturePath is also used for more than the old picture. It holds the file name of a freshly loaded image, it is cleared when the image is removed, and it is written to Photo for both new and edited pigeons. It is a bare file name that gets joined with the Images folder, not a path.

I'll rename these to cb_year, cb_category, cb_sex, sex and _photoFileName. Each control's Name property in InitializeComponent has to change too, not just the field. The tests find controls by that Name string ("comboBox3", "cb_type_blood"), so I'll update the test helper and the edit-mode assertions to "cb_category" and "cb_sex" at the same time. The designer comment headers and the Controls.Add calls move along with the fields. The empty comboBox2_SelectedIndexChanged handler becomes cb_year_SelectedIndexChanged, and its event wiring changes with it, so the hookup stays consistent. I'm not touching Genus on the entity. It's a stored column, and renaming it would be a schema change, not a readability fix.

While I'm in this file, a few nearby things can be tidied without changing behaviour. pigeonsList1 and pigeonsList2 become mothers and fathers, which is what they are: females from Genus "Dişi" and males from "Erkek". The throwaway locals `_` and `a` that only feed DataSource can go away by assigning the arrays directly. In additionalColor_OnClick, the AddColorPage variable can be renamed and tumu assigned straight to cb_color.DataSource.

The file has `using SQLite;` plus aliases for PigeonDatabase and ColorDatabase, but `using PigeonPedigree.Data;` already brings both types in. I believe nothing here uses SQLite directly, but the build will confirm that before I drop it.

Edge cases are few, since the logic stays as it is. In edit mode the brand number is still filtered out of both parent lists, and a missing image file still clears Photo and re-saves the pigeon. After a save, both parent lists are still rebuilt from the database. The category and sex combos still call SelectedItem.ToString() without a null check, exactly as now. One thing to watch is any other file that reaches these controls by their old names, whether by reflection or by string. Besides the tests, I should search the project for "comboBox2", "comboBox3" and "cb_type_blood".

For tests, the existing round-trip check is the one that matters. It saves with a category and sex, reopens in edit mode, and asserts that cb_category shows "Yarışçı" and cb_sex shows "Belirsiz". If a Name string were missed, the test's Get lookup would not find the control and the run would fail. So a green run tells me the rename reached the runtime names, not just the C# fields. It would also be worth a test that a saved pigeon keeps its Photo file name through an edit, since that field's name is changing as well.